Test teardown in the SLG battle tests ends the game without waiting for the socket client's send thread. A following test's game start can then find that thread still alive, and its socket requests never go out. Teardown and error-log capture should behave the same in every test class.

Teardown in this class sends action_quit_battle and clears the Lua callback. It then sets GameUtil.IsPlaying to false and calls Manager.UnInit and PlayerLoop.Reset. Nothing waits for AsynchronousClient's send thread, which keeps running while IsPlaying is true. If the next Manager.Init finds that thread alive, it starts none, so that test's requests never leave. The window and asset-update tests have the same hand-written teardown. So I am moving the shutdown into one shared helper that clears IsPlaying, joins the send thread (reached through reflection on m_send_thread, null-tolerant), and then uninitialises and resets the loop. A per-class fix would drift again.

The malformed-input test builds its own List<string>, subscribes to Application.logMessageReceived inside try/finally, and asserts after unsubscribing. I want a disposable error capture in a using block instead, probably shared the same way. I put the StartsWith("SLGBattle: bad battle input") assertion inside the block. The test should still show that no SLGBattleAI exists and that the next Start(false, false) runs normally.